The app can run as a server or as a client, but nothing ensures that each role actually starts the background services it needs. A client could end up missing services, or it could start the local PKI service, which belongs only to the server. Each role should start the full set of background services meant for it, and the client should never run the PKI service. A test should check this for both roles.

Today the hosted services are probably registered in Program, with the role read from prisavan.json in the data directory. The set each role should start is probably spread across conditional registrations, so nothing states it in one place and nothing checks it. I want a single per-role list of background service types, something like `Hintergrunddienste.Fuer(AppRolle)`, that Program uses for registration and the test uses for its expectation. That beats repeating type names in the test, which would drift as soon as someone adds a service. Program's registration code still needs a look so it draws from that list. Server-only services such as `LocalPkiService` must be left out of the client list.

The test resolves `IHostedService` from the fixture's existing server factory and requires every type in the server list to be present. For the client, it writes a prisavan.json with Role "client" into a separate folder and points PRISAVAN_DATA_DIR at it. It builds a derived factory and calls CreateClient so the host actually starts. Then it checks that the client list is covered and that `LocalPkiService` is absent. The environment variable is process-wide, so it has to be restored in a finally block. It may also race with other tests that read it in parallel, which is probably fine within one fixture but worth keeping in mind.